The test harness does not fully reset the program between tests, so state leaks from one test to the next. The reset clears user settings only in memory, and it deletes the program's License_Key.txt and Config.txt from the wrong folder, so the real files survive. AppFolder may also not point at the folder holding the exe and its shipped files. Each test should start from a clean program.

AppFolder takes the directory of frmMAIN's assembly Location. When the test runner shadow-copies assemblies, Location probably points at a temporary copy rather than the build output where the exe and its shipped files (help pages and the like) sit. Using the assembly's CodeBase turned into a local path gives the real folder, so I am switching to that and documenting why. The reset, though, deletes License_Key.txt and Config.txt through AppFolder. The program itself builds those paths from Application.StartupPath, which under the test host is the host's folder, not the exe's. So the reset looks in the wrong place and the files written by one test are still there for the next. I will delete them from Application.StartupPath, matching where the program writes them, and leave AppFolder for locating shipped content.

The settings loop restores each user-scoped property to its default only in memory. Anything an earlier test saved stays on disk and could come back when the program reloads its settings, for instance when a test starts a second main window. Calling My.Settings.Save after the loop persists the defaults as well. A test should start main, let it save settings and write Config.txt, reset, and then check that a fresh main sees defaults and no file.